Tests that start from the after-tutorial save behave differently depending on the day they run. The shop's starter-pack bundle in that saved profile has a fixed start time, so its 24-hour window has long since passed. Tests should see the starter pack active, as it was when the state was saved.

Right now AfterTutorial copies the Data/AfterTutorial files into a fresh data folder and applies the caller's edit to the profile, and nothing else. The saved profile carries whatever shop bundle timestamps were written when the state was captured. The game probably compares those against the current clock. If it does, the starter pack counts as expired on any later run, and tests that touch the shop get a different bundle or none. That makes them depend on the calendar.

Rather than re-capturing the save, which would go stale again, I'll wrap the edit so that Shop.lastShopBundleStart is set to DateTime.UtcNow and Shop.lastShopBundleExpectEnd to one day later, both written with ToBinary as the profile seems to expect. Both keys need to change together so start and end stay consistent. The caller's edit runs afterwards, so a test can still override these keys. A test should check that right after loading this state the shop offers the starter pack.